The allowed-instance string built from a security object's data items casts each element of SecurityForDataItemsAll to SecurityDataItem before reading Id and ExternalIdentifier. The cast adds noise. The output should stay exactly "{Id,ExternalIdentifier}" joined by ";".

The loop walks secObject.SecurityForDataItemsAll by index. For each item it appends "{" + Id + "," + ExternalIdentifier + "}", and it adds ";" only when i+1 is less than Count. Each access repeats ((SecurityDataItem)...[i]). Removing that cast only compiles if SecurityForDataItemsAll is a typed collection of SecurityDataItem, probably a List<SecurityDataItem>, so I need to confirm its declaration first. This fits a wider cleanup of redundant casts elsewhere: (string) on extension values, (TreeNodeItem) on tree items, (Image) on Image.FromStream, and a cast on TabPageSecurityTypes.FULL.

I keep the indexed loop and the separator logic as they are, so the string format does not change. That includes the existing behaviour where an external identifier containing ',' is cut at the comma when the string is read back. A test should build a security object with several data items and assert the exact joined string, with no trailing ";". It should also cover an empty list, which gives an empty string.